The record-status values used to track edits across the view models are inconsistent. Different screens describe the same state with different words: an untouched record is "unchanged" in one place and "not dirty" in another, and a brand-new record is "new" in one place and "add" in another. This makes the save logic hard to read and easy to get wrong, because a check for one name can miss a record marked with its synonym. I want one clear name for each of the four states (clean, changed, inserted, deleted), used the same way everywhere, with saving behaviour unchanged.

Today this view model marks itself dirty from every property setter: CorpProductTypesId, Label, Description and DbLabel all assign RecordStatus.DIRTY after raising the change notification. The loader resets each item it reads to RecordStatus.UNCHANGED, so loading alone never queues a record. The bulk save walks the list backwards, skips UNCHANGED items, and switches on DIRTY, ADD and DELETED to push a struc into the class WorkList, either by indexer, by Add, or by indexer followed by removal from the view list. The single-record Save does the same for DIRTY and ADD, then handles DELETED in a separate if block.

The problem is the vocabulary, not this file's flow. Across the view models, an untouched record is UNCHANGED in some places and NOT_DIRTY in others (the id-code entry loader uses NOT_DIRTY). A new record is ADD here but NEW in the depreciation pool, which both creates pools with Status NEW and checks pool.Dirty == RecordStatus.NEW before deciding whether to drop a pool outright. Anyone reading a switch on ADD cannot tell at a glance whether a NEW record will reach it. I still need to check the enum itself. If NEW and ADD, or UNCHANGED and NOT_DIRTY, are different values today, then merging them changes behaviour and not just spelling, and I have to confirm that is what the save paths expect.

I plan to settle on four names that describe the action the save will take: Clean, Change, Insert and Delete. DIRTY becomes Change, ADD and NEW both become Insert, UNCHANGED and NOT_DIRTY both become Clean, and DELETED becomes Delete. I considered keeping the old members as obsolete aliases pointing at the new ones. That would make the migration gentler, but it keeps the synonyms alive, which is exactly the problem. Since every use is inside the solution, a straight rename lets the compiler find every reference I miss.

In this file the edit is purely mechanical. Each setter assigns Change, the loader assigns Clean, and both save paths compare and switch on Clean, Change, Insert and Delete. I am deliberately not touching the control flow. The order of checks, the backward loop, the separate Delete block in Save and the DeletedList.Clear() call all stay as they are, so the rename cannot be mixed up with a logic change. Several comments still say UNCHANGED, DELETED or NEW. They will read a little oddly after the rename, but they describe states that still exist.

Beyond this file, the enum definition has to change, along with every view model that sets or tests Dirty or Status. The depreciation pool view model needs its creation and removal paths, and the stream view model needs its setters plus the check that calls Save() when TypeLabel is non-null and Status is Change. The id-code entry loader needs the same treatment. The class-level WorkList code that acts on Status during the real database write probably switches on these values too and needs the same treatment. I also need to look at whether Status is ever stored or serialised as an integer. If it is, the numeric values must stay stable even though the names change.

A test should pin down the full life cycle. A freshly loaded item reports Clean, and running the save on it adds nothing to the class WorkList. Setting any property moves it to Change, and saving writes it through the indexer. A newly created depreciation pool carries Insert on both the wrapper and the struct. Deleting it before any save removes it from both lists, while deleting a saved pool sets Delete and removes it only from the view list. For the stream view model, a Change status with a non-null TypeLabel still triggers the save.